The XP message handling reaches its registers through RT-named enum members that only happen to share numeric values with the XP registers: reading the serial number goes through RT_READ_DIRECT_MODULE_VOLTAGE, module current through RT_READ_CELL_BANK_VOLTAGES, and so on. The firmware-flashing establish step is tagged RT_SERIAL_NO. The frames on the wire are correct, but the code is misleading and needs comments to explain it. It also breaks if an RT value is ever renumbered. The XP paths should name the XP registers they mean, with the addresses on the wire and the response handling unchanged.

The XP class builds its requests by passing Reg_Name members to transmit_read_multiple_reg and transmit_write_multiple_reg. It then matches replies by switching on tx_msg.reg_addr cast against the same members. Several of those members are RT registers. read_serial_no and update_serial_no use RT_READ_DIRECT_MODULE_VOLTAGE. read_cell_bank_temps uses RT_SET_PRECISE_CHARGE_CURRENT_SLOPE, read_module_current uses RT_READ_CELL_BANK_VOLTAGES, update_module_id uses RT_MODULE_ID, and the PCBA temperature calibration write uses RT_SET_CELL_TEMP_DIFFERENCE. The reply switches are no better. The read switch matches the serial number under RT_READ_SERIAL_NO_MSB and module current under XP_MODULE_CURRENT_DC_POLARITY. These are names that don't even match what was sent, so they only work because the numbers coincide.

The cause is that the enum holds RT and XP addresses side by side, and some of them collide. Whoever wrote the XP paths picked whichever member carried the right number. The label helper shows this directly: it maps RT members to "XP_..." strings, with comments explaining the sharing. The flashing code does the same thing and tags its establish step with RT_SERIAL_NO, even though nothing there has to do with a serial number.

The code itself suggests one alternative: keep the RT members and add more comments. That is the current state, and it keeps the coupling between XP and RT. I would rather make the XP class and its label cases name XP members directly: XP_SERIAL_NO, XP_READ_CELL_BANK_TEMP, XP_READ_MODULE_CURRENT, XP_MODULE_ID and XP_PCBA_TEMP_CALIBRATION_INPUT. The flashing establish step should use BMS_FLASHING_INIT_COMMUNICATION in both places it appears, which are where cmd_name is set after transmitting and the case in the reply parser. Each of these XP members must carry exactly the value the RT member it replaces carries today, so the bytes on the wire stay the same. I need to check that in the enum before relying on it.

There is one C# edge case. A switch cannot hold two case labels with the same constant value. If the label helper or a reply switch kept an RT case next to the new XP case with the same number, it would fail to compile. So the RT cases that carried XP labels have to go, not sit beside the new ones. ToString() on a value shared by several members can return any of their names, which is why the explicit label cases stay. The old comments about sharing can be cut down to one note saying that.

The write-acknowledge switch needs its own look. Today it accepts XP_CURRENT_CALIBRATION_INPUT, and it will accept XP_SERIAL_NO in its place, since update_serial_no writes that register. Either the two have the same value and this is only a rename, or serial-number write replies are not acknowledged today. In the second case, dropping the current-calibration case could stop some current-calibration write from being recognised. I need to find every writer of XP_CURRENT_CALIBRATION_INPUT before settling this. After update_module_id, the address handling stays as it is: the reply still comes from the old id, and tx_msg.address switches afterwards.

A test should pin down, for each XP read and write helper, the exact frame produced for a fixed dev_id, compared with the frame produced today. It should feed canned replies through the parser and check got_expected_response along with the decoded serial_no, module_current and cell_bank_temp values. It should check that each XP register gets its "XP_..." label, and that the flashing establish reply starting 0x21, 0x40 is still accepted.